Conversation-related code, including the old man's prepare-conversation ending, is full of single-use boolean temporaries with meaningless names like flag or flag3 that only feed an if. This makes the conditions hard to read. The goal is readable conditions with identical behaviour.

In OldMan1PrepareConvo.DoEnding, after PrepareConversation(false) the code builds a temporary flag. The flag holds a four-part condition: the conversation's exclamationMark exists and is active, biggunsNeedsLaxative is set on the homeTownManager, and heroHasLaxativeForBigguns is false. That flag is then tested once. The temporary adds nothing. I'll inline the expression straight into the if. The short-circuit order stays the same, so the null-style check on exclamationMark still runs before its gameObject is touched.

The same cleanup belongs in the sibling conversation classes. In Conversation, AwardSouls, HealHero and CollectSouls I'll inline the one-use flags. Where a value is reused, as in the action-down logic in LateUpdate, I'll give it a real name instead. I'll also drop the dead bool captures around chained assignments such as enabled = true. Other files probably need the same pass. Nothing should change at runtime. A check should confirm that the instruction text "Tell Old Man Mazaar about Mr Bigguns." still appears only under the same condition.